The scripted flight commands carry duplicated code. `flight` and `load` each repeat the same steps: switch to the Flight scene, launch a vessel with an optional crew count, wait the usual frames, and print the vessel's parts with their crew. They differ only in where the part comes from and in the first word of the message. The command that prints each part as a saved PART node builds its snapshot through a reflection workaround that is hard to read. I want both tidied up so the code is easier to change, with the printed output unchanged.

Today `Commands["flight"]` and `Commands["load"]` share an identical sequence. Each calls `Scene(GameScenes.FLIGHT, "Flight")` and `FlightGlobals.Launch` with a crew count taken from `a[1]` when present, or 0 otherwise. Each then runs `Frames(FramesPerCommand)` and prints every part's `partInfo.name` and `protoModuleCrew.Count`. `load` first reads a PART node from a file under `KSPUtil.ApplicationRootPath`, takes the part name from that node's `name` value and passes the node to `Launch`. `flight` uses `a[0]` as the part name and does not pass a node. The only other difference is the message prefix, "flight vessel: " or "loaded vessel: ". Keeping two copies means any tweak to the launch or the report must be made twice.

I will move the shared steps into one static helper. It takes the word to print, the part name, the argument array (so it can still read the crew count from `a[1]`) and the saved node, which is null for `flight`. `flight` becomes a one-line call. `load` keeps its file parsing and its `ArgumentException` for a missing PART node, then calls the helper. Passing null explicitly for `flight` should match the current two-argument `Launch` call, since the `load` path already shows `Launch` accepting a third node argument. I still need to check that null is its default, so that `flight` does not start treating a null node differently. The prefix stays a parameter so both messages read exactly as they do now. The crew count is still parsed with `int.Parse`, so a non-numeric second argument still throws as before.

In the PART-dump loop, the code searches `ProtoPartSnapshot`'s constructors for one whose first parameter is a `Part`. It fills the remaining parameters with their defaults, a default value-type instance, or null, and then invokes that constructor. A plain `new ProtoPartSnapshot(part)` says the same thing more directly, provided the trailing parameters are optional. If they are not, the build will fail at once rather than misbehave at run time, which is better than the reflection path. The node handling stays the same: a new `ConfigNode("PART")`, then `Save`, then print.

A related cleanup goes in alongside it: the repeated lookup of an add-on type across `AssemblyLoader.loadedAssemblies` becomes one small helper used for the RPM and HullCam types. It has the same shape of fix, removing duplicated code without changing behaviour.

A test should pin down that `flight` with and without a crew argument, and `load` with a valid file, still print the same "flight vessel:" and "loaded vessel:" lines with the same crew counts. It should also check that `load` on a file without a PART node still raises the same error, and that the PART dump prints the same node text for a launched vessel as before.